On the attribute edit form, the buttons that rename and delete a group item's select values do not work correctly. Renaming or deleting a value from the list should update the working copy, refuse a name another value already has, and leave other items untouched.

Right now the Click events of Btn_SelectValueNameDel and Btn_SelectValueNameChange go to the form's local handlers, Btn_SelectValueNameDel_Click and Btn_SelectValueNameChange_Click. I think the problem is that those handlers do not reach the request path that carries a select-value change through to the stored item. That would explain why renaming or deleting does not show up in the KomokuSelect data of the working copy. My plan is to rewire both buttons in the designer to DoRequestCommandDeleteZokuseiSelect and DoRequestCommandUpdateZokuseiSelect, so they issue requests the same way the other commands probably do. The alternative is to keep patching logic inside the click handlers, and I'd rather not. The old handlers probably become unused, and I still need to check that the new methods exist with the EventHandler signature.

The tests should cover a few things. A rename to a name another value already has must be refused with E0027, and renaming both values in turn should then work. Deleting a newly added value and an existing one should leave only "めっき". The other item, KM0004, must keep its values. Each of these should be checked against both the list and the stored data.